The trigger API misspells "occurrence" as "occurence" in its public and protected members, such as the method that clears a trigger's recorded occurrences. Callers have to type the misspelling, and it spreads through the code. The spelling should be correct everywhere, with behaviour unchanged.

Trigger keeps a LinkedList<double> of timestamps. ClearTriggerOccurences empties that list and logs when LoggingDir is set. AddTriggerOccurence drops entries older than twice the VoCoordinator time frame, then appends the new timestamp. Both names and the backing field carry the misspelling. In this file, a reset block calls ClearTriggerOccurences on every platform's AvailableTriggers and on the DurationTriggers and SampleCountTriggers of MeasurementSignalList. Acquisition has its own private helper with the same misspelled name, and trigger subclasses call AddTriggerOccurence from Invoke.

This is a pure rename with no behaviour change. I rename the field, both methods and every call site together, since a partial rename will not compile. I considered keeping an obsolete alias with the old name. It is probably unnecessary if every caller lives inside this solution, but I still need to search for external or reflection-based users. I also need to check whether anything refers to the old names by string, such as logging or serialization. The compiler is the main test here. Beyond that, the existing trigger behaviour should stay the same: clearing empties the occurrences, and adding trims old entries before appending.